The bare name `ItemInfo` is used all over the UI scripts (transcendence result panel, chat, inventory, sell panel, skill management, world map, collection book), but it is no longer clear which item type it means. Every place that means the shared item data class should name it without ambiguity, so the project builds and nothing changes at runtime.

In `UI_PanelTranscendenceResult` the `currentItem` field, the `OpenPopup` parameters and `SetEnchantGroup` all refer to `ItemInfo` unqualified. They rely on `CommonClass.ItemInfo` being brought into scope, probably through `using static CommonClass;` as in the scroll-delegate file. If a second type called `ItemInfo` is reachable from these files, which is probably the case now, the bare name is ambiguous or resolves to the wrong type. Writing `CommonClass.ItemInfo` everywhere fixes this at each use site. I could add a per-file alias instead, but an alias can clash with a type of the same name and depends on directives in every file. The fully qualified name is explicit and easy to search for.

The edit has to reach every form of use, not only declarations. That includes generic arguments such as `List<...>` and `new List<...>()`, lambda parameter types in the sort in `UI_PanelSellItem`, constructor calls, the `UpdateScrollItemFunc` delegate, and the nested `IconProperty` and `IconSize` enums. Other files may still use the bare name, so they need a look too. The check is a clean compile. Behaviour stays the same because the same type is referenced throughout.